Entering or leaving a chat room only writes a log line, so callers have no way to learn when it succeeded or which room it was. Sending a text while not in any room logs "no enter room" but still sends the request. Callers need a notification on success, and nothing should be sent without a room.

Today the enter and exit callbacks in the chat room class only log "进入聊天室成功" or "退出聊天室成功" when ErrCode is 0. Nothing lets a caller react. The exit path also nulls conversationId before anyone could read it, so the room id is gone by the time success is known. I'll raise OnEnterChatRoomAction and OnExitChatRoomAction with the conversation id. On exit I copy the id into a local before clearing the field and invoke the action afterwards, so listeners see the id and the room is already left. I use null-conditional invokes because nobody may be subscribed.

The send path is a plain bug. When conversationId is empty it logs "no enter room" and then falls through, building a SendConvMsgRequest with no room. An early return fixes that. Tests should check that an enter-send-exit round trip fires each action once with "room-1". They should also check that a failed enter leaves nothing to send, so no message goes out.